In the build routine, the local that carries the build outcome to each status listener's BuildEnd call has a vague name that hides its meaning. It should be named so a reader knows at once it means "succeeded" (1) or not (0), making the finally-block notification easier to follow and review.

Right now the method starts `result` as `MSBuildResult.Failed` and keeps an int named `flag` at 0. In the finally block it sets `flag` to 1 only when `result == MSBuildResult.Successful`, and otherwise to 0. It then passes `flag` to `BuildEnd` on each `IVsBuildStatusCallback`, swallowing any exceptions. The logic is fine. The name `flag` just says nothing about what 1 and 0 mean, and the comments have to explain it.

I'll rename it to `fSuccess`. That matches the usual Hungarian style of the VS interop parameter it feeds, and it reads as a success boolean passed as int. I won't turn it into a bool with a conversion at the call site, because that changes code for no real gain. Only the declaration, the finally assignment and the `BuildEnd` argument use it, so this is a pure rename. Behaviour stays the same: listeners still get 1 only on success, and 0 on failure or when Build throws.